Concrete drivers built on the abstract driver base class have no way to mark themselves as started, and no way to report errors through its Error event. IsStarted therefore always reads false, and subscribers never receive driver errors. Derived drivers should be able to set started state and raise errors.

The abstract driver base declares IsStarted as a get-only auto-property. Only the base constructor could assign it, so every subclass that implements StartDriver and StopDriver can never flip it, and it always stays false. The base also declares an Error event of type EventHandler<DriverErrorEventArgs>. C# allows only the declaring class to invoke an event, so subclasses cannot raise it. The class already follows a pattern for ModuleInfo: a public OnModulEInfo method wraps the invoke with a null-conditional. I'll add an OnError method in the same style that takes a DriverErrorEventArgs, rather than making the event virtual or changing its declaration.

For IsStarted, I'm giving it a protected setter. A public setter would let outside callers fake the driver's state, and an abstract property would force every driver to re-implement trivial storage. Raising with no subscribers must not throw, which the null-conditional invoke handles. The concrete drivers then still need updating: set IsStarted in StartDriver and StopDriver, and call OnError where they catch faults. Tests should check that a subscribed handler receives the same args instance with the driver as sender, and that IsStarted reflects start and stop.